The Groncho "I'm so sorry" encounter move has a misspelled private field, `succeeeded`. Its rounding helper also uses a vague parameter name, `num`. Both make the code harder to read and search. The move's behaviour must stay exactly the same.

Right now Move_Groncho_ImSoSorry keeps a private bool named `succeeeded` with three e's. A comment explains it is never set inside this class. When it is true and the NPC's `initiated` is false, the move resets the flag and calls EndMove. The `rounded` helper takes `num` and rounds to one decimal using Mathf.Round(num * 10)/10. The typo makes grep for "succeeded" miss the field, and `num` says nothing about what it holds. The same naming cleanup is going on in other encounter scripts.

I will rename the field to `succeeded` at every use, update the comment that names it, and call the parameter `value`. The field is private and not serialized, so no saved scene or prefab data depends on its name. I should still look for reflection or string lookups that might. The helper's arithmetic stays the same. The rename alone changes no runtime behaviour, so the existing encounter behaviour is the thing to check.